The guild rename test confirms that a name window exists after the rename button is pressed. It never checks that no window existed before the press, so a window left over from setup or opened too early would still pass. The test should prove the press is what opens it.

The test sets FLAG_MERGE_RENAME on the player's guild info and opens the guild window through MainScreen. It waits until GuildWnd_Ver2's m_Rename is active, then presses it with PressLater, reads m_InputRenameWnd and asserts that it is non-null. If m_InputRenameWnd were already set when the window opened, for example because of stale state, that final assertion would still pass, and the test would not show that the press caused anything.

I want to assert, right after the wait and before PressLater, that m_InputRenameWnd is null, with a message saying no name window exists before the press. The RunUntil wait already guarantees m_Self is non-null, so dereferencing it there is fine. Nothing else in the test needs to change. The pair of assertions then pins down the transition from null to non-null caused by the press, not just the end state.